The status helpers in the NAVM2M command code carry redundant steps: one re-applies the document and virus statuses right after converting the row, and the status-text method keeps a variable only for its fallback text. I want them simplified without changing any result.

The "open" check calls Konvertal(elem) and then overwrites stat.documentStatus and stat.virusScanResult by casting elem.DokumentumStatusz and elem.VirusStatusz. This is probably a leftover from before Konvertal filled those fields. Before I drop the overwrite, I need to confirm that Konvertal sets both fields from the same columns, with the same nullable casts. If it does not, the open check would read different values, including for a row with no status, which must still count as open. The text method declares retval as "Nem ismert", never changes it, and returns it only at the end, so I can return the literal there directly.

Nothing else depends on these locals. I leave the order of the branches alone: document status first, then virus result, then file ID, then VegzetesHiba.

A test should pin the results. A null-status row counts as open. A SUBMITTED row is not open. A SUBMITTED row with a WAITING scan shows "Elfogadva". A row that matches no branch shows "Nem ismert".